Registering a parameter means spelling out the warning, allowable values and default every time, even when they are all empty. That clutters every registration. Callers also want a plain method call that reads a parameter's value as a string by its group-and-name key.

Today Add takes eight required arguments: Group, ParamName, PType, ParamDesc, Amendable, ParamWarning, ParamAllowable and ParamDefault. It replaces the whole entry and clears mboolLoaded, so the next Item reloads stored values. For most parameters the last three are empty, and callers pass "" just to satisfy the signature. I am making those three Optional with "" as the default. A call that leaves them out then behaves exactly like one that passes "" today, and existing full-argument calls compile unchanged. I am not adding overloads, because they would duplicate the body, including the reset of mboolLoaded.

For reading, I am adding a method named [Get], bracketed because Get is a keyword. It takes the GroupAndName key and returns Item's result as a String, so it adds no lookup logic of its own. Code that reads values should probably be checked for which accessor it relies on. A test should show that a five-argument Add stores the same entry as one with explicit empty strings, and that [Get] matches Item for the same key, including after an Add clears the loaded state.